When a user clears one of the five compound list selections in the default fields map settings by picking NONE, the screen shows the slot as empty, but the saved compound-list array still keeps the old key in that position. After saving and reopening, or anywhere else that reads the saved array, the supposedly removed compound list is still there. Clearing a slot in the UI should also clear it in the saved parameters, so that what the user sees matches what is stored and used.

Each of the SelectedCompoundList1 through SelectedCompoundList5 setters calls SetProperty and then, only when the new key is not CompoundList.NONE, writes that key into the matching index of defaultFieldsMapParams.CompoundListToUse (0 through 4). There is already duplicate-key handling in that branch. When the key is NONE nothing touches the array, and the comment in the first setter says as much: clearing a slot in the UI does not remove its key from the saved array. That is exactly the bug: the old integer stays in its position and gets persisted.

The fix I want is an else branch in each of the five setters that writes 0 into that slot's index when the selection is NONE. I choose 0 because the later reset loop already uses 0 to mean an empty entry when it zeroes CompoundListToUse[i] by hand, so I stay with that convention rather than inventing another. I guard the else branch with a null check on CompoundListToUse, because the setters can probably run before the parameters' array exists, for example during initialization, and a NullReferenceException there would be worse than the original bug. The fourth setter's logic sits one level deeper than the others, so its else branch has to go on the matching if, not on the outer block.

The reset loop assigns a NONE pair to a slot and then zeroes CompoundListToUse[i] itself. With the new branch that manual zeroing becomes redundant but harmless, so I leave it and only fix the comment above it, which currently claims setting a slot to NONE leaves the array entry alone. The comment in the first setter gets rewritten the same way. One edge case still needs a look: the existing-key branch may route a duplicate through other logic that moves or swaps keys between slots, so I should confirm that clearing one slot to 0 doesn't interfere with how that detection treats 0 entries.

A test should set each slot to a real compound list, then to NONE, and assert that the matching array index is 0 while the other indices keep their values. Another test should set a slot to NONE while CompoundListToUse is null and confirm it does not throw. A third should confirm that the reset path still leaves the touched indices at 0.